During the shotgun execution, the firing loop only ends once the target is dead or gone. If the hitman is killed or removed mid-execution, the script keeps looping and then logs "Execution complete." The execution should end as soon as the hitman is lost, without reporting success.

Right now the execution aims at the head, waits, and then loops while pedTarget exists and is alive, re-issuing ShootAt with FullAuto and waiting 500 each pass. Nothing checks the hitman. If the player kills him or he despawns, the loop keeps tasking a dead or deleted ped for as long as the target lives. Once it exits, the code logs completion and carries on as if the hit succeeded. This matches a broader pattern in this script of wait loops that only stop on success, which are being tightened elsewhere as well.

I will add hitman.Exists() and !hitman.IsDead to the loop condition. After the loop, if the hitman is gone or dead, I return early so neither the completion log nor whatever follows it runs on a lost hitman. I am not adding a timeout here: the loop is bounded by either ped's death or disappearance, and a timeout might cut a live execution short. Whatever calls this method should still be checked, to confirm it copes with an early return. A test should cover two cases. Killing the hitman mid-fire should end the loop within about one iteration and skip the completion log. Killing the target should still log completion.